The analytics code for completed purchases carries a redundant cast when it computes the amount sent to GameAnalytics, and other scripts have similar leftover casts. I want these removed so the code reads cleanly, without changing any reported value or gameplay behaviour.

In CompletedPurchase, the GameAnalytics business event amount is built by casting UnitPrice * Quantity to double, multiplying by 100 and casting to int. UnitPrice is already a double, so multiplying it by the int Quantity already gives a double, and the inner (double) does nothing. The outer (int) has to stay, because NewBusinessEvent takes an integer amount here. Multiplication is left-associative, so UnitPrice * Quantity * 100 without the extra parentheses is evaluated in the same order. The floating-point result and the truncated integer are therefore identical.

The Tenjin Transaction call and Analytics.Transaction, with its own decimal cast, stay as they are. The other casts in the project are cleared the same way, and each one needs its source type checked so nothing that actually converts gets removed. A test should pin the business event amount for a few price and quantity pairs to exactly what the current expression produces.